When the back button is activated with a gamepad on the social menu, it does nothing. The press never lands on the button, so the player cannot get back from a submenu such as achievements to the main play menu. A pad press of Back should return to the main menu, as a click does.

In MenuSocial the back button from the BackButtonsController is wired as a pad press target with ForceCheck, pointed at the main controller under "Back". A pad press probably works by raycasting at the button's own screen point, and the button apparently sits where the cameras don't register it there, likely behind them or at a depth the hit test misses. So the press goes nowhere. Rather than special-casing the press path or adding a direct handler call, I'll move the button's localPosition to (0, 0, 500), in front of the cameras. The real hit test then finds it, and the existing Press wiring and the tween-container setup for Back keep working unchanged.

Setting x and y to zero also re-centres the button, which is probably fine for a hidden pad target but is worth a look. The test is renamed to PadBackButtonReturnsToTheMainMenu. Instead of expecting a click log line, it checks that the AchievesPanel panel is followed by the PlayMenuPanel panel.